The enums that describe a timer's kind, its repeat rule, its running state and its alarm sound only have placeholder members such as Alpha, Beta, Gamma and Delta. Code and tests that use them say nothing about what they mean: you cannot tell an alarm from a stopwatch, or a daily repeat from one on selected days, without looking up the mapping. We want every member named for what it stands for, and all code and tests updated to match. Behaviour must stay the same, and saved settings must still load.

Today `ShapeKind`, `StateKind`, `LevelKind` and `PhaseKind` use Greek-letter members. The meaning shows only in how the code uses them. The `TimerItem` constructor defaults `Mode` to `ShapeKind.Alpha`, which is a countdown with a 300-second duration. `Beta` is the stopwatch branch that uses `StartedUtc`. `Gamma` is the alarm branch that calls `NextAlarmUtc`. For `StateKind`, `Delta` is the case that reads `RepeatDays`. For `LevelKind`, `Delta` is what `State` returns when a timer is finished.

I am giving the members real names. `ShapeKind` gets Countdown, Stopwatch and Alarm. `StateKind` gets Once, Daily, Weekdays and SelectedDays. `LevelKind` gets NotStarted, Running, Paused and Done. `PhaseKind` gets Fanfare, Simple, Whisper and Grand, which fits the sound combo mapping of indexes 1 to 3 and the default. I am renaming the members in place rather than adding aliases or a lookup layer, because aliases would keep the meaningless names around. Every use must change: the `TimerItem` logic, the UI card text and sound index mapping, the alarm tests, and this save/load test. I still need to check how `AppConfig` serialises enums. If it writes names rather than numbers, configs saved under the old names will probably fail to load or fall back to defaults, so that needs a look.

This round-trip test should pin the new names. It saves `DefaultSound = PhaseKind.Simple`, an alarm with `Mode = ShapeKind.Alarm` and `Repeat = StateKind.SelectedDays`, and `RepeatDays` set to 42. After loading, it checks that each value comes back unchanged, along with the Id, name and `TargetUtc`.